The TalentData wrapper cannot be used as it stands. Its accessors for id, cost, name, description, icon and needLevel, plus Load and the constructor, depend on cached native handles that the class never declares. The class should build and reach its native members again.

TalentData exposes unsafe properties such as id that read and write the native object at a field offset. Load and the constructor probably call into native code too. Those members expect a cached field-info or method-info pointer per member, but the class has no such storage, so it probably fails to compile. The sibling wrappers (TravelStoreWindow, TutorManager, SavedCardGroup and others) have the same gap and are being fixed the same way. I'll declare private static readonly System.IntPtr fields in the class body, one per member. Their names must match exactly what the accessors and the static initializer already use: NativeFieldInfoPtr_id through NativeFieldInfoPtr_needLevel, NativeMethodInfoPtr_Load_Public_Void_TalentNode_0 and NativeMethodInfoPtr__ctor_Public_Void_0. I'm not changing the members themselves to look up handles per call, because that would break the shared pattern.

Since the fields are static readonly, they can only be assigned in a field initializer or the static constructor. I still need to confirm that TalentData's static constructor assigns all eight and resolves the class pointer first. A test should check that each handle is non-zero once the type is initialized, that id and needLevel round-trip through the native object, and that Load can be invoked with a TalentNode.